A span whose style sets only `text-decoration` (for example `style="text-decoration: underline;"`) renders with no underline, strikethrough or overline. The decoration seems to appear only when the same style also sets the font size. Decorations should apply whenever the span's style asks for them, whether or not other properties are present. Everything else should stay as it is: the range they cover, the trimming when the range runs past the end of the text, and the error logging. As things stand, plain decorated text in HTML content loses its formatting without any warning.

In `ParseSpanNode`, the block that handles `text-decoration` sits inside the closing braces of the block before it. The traces in that earlier block mention `SetFontSize`, so it is probably guarded by a check for a font-size property in `nodes.Attributes[0].Value`. As a result, the decoration check only runs when that outer condition is already true. A span styled with just `text-decoration: underline;` never reaches `SetTextDecorations`. A span carrying both properties works, which is probably why the bug went unnoticed.

The cause is structural, not logical. The decoration code already reads the style string on its own and builds its own range. It calls `nodes.Attributes[0].Value.IndexOf("text-decoration")`, starts at `textCounter`, and takes `nodes.InnerText.Length` as its count. None of that depends on anything the font-size block computes. Its `count` is a fresh local declared in its own scope. The fix is to close the font-size block before the decoration check, so the check becomes a sibling at the same level. The body stays as it is, just one indentation level out.

I could instead add a separate decoration-only branch, or repeat the decoration handling in an else path. Both would duplicate the clamping and try/catch logic and leave two copies to keep in sync. Moving the block out keeps one copy. It covers both the decoration-only case and the combined case. Style strings with neither property are unaffected, because the check fails just as it did before.

The existing edge-case handling should come along unchanged. When `textCounter + count` exceeds `textOut.Length`, the count shrinks to `textOut.Length - textCounter`, or to 0 if `textCounter` is already past the end. The three `SetTextDecorations` calls stay independent, so a style listing several decorations applies each of them. Any exception from the formatted text still goes to `Trace.TraceError` with the counters and the inner exception, and is not thrown. Two things in this area still need a look, but I am not changing them here. The code assumes the style is the first attribute, through `Attributes[0]`. The decoration names are matched with a trailing semicolon, so `underline` at the very end of a style without a final `;` will not match. The last informational trace in the catch also passes `count` and `textCounter` in the opposite order to their labels.

Nothing else in this method needs to change for the fix. The variables the moved block uses (`textCounter`, `textOut`, `nodes`, `parentControl`) are all in scope at the new level. I should still check that the brace count matches after the move, so the surrounding block ends where it did before.

A test should render a span whose style is only `text-decoration: underline;` and confirm the underline covers exactly the span's inner text. It should do the same for `line-through;` and `overline;`, and for a style that combines two of them. A second case should set both font size and a decoration, to confirm both still apply. A third should put a decorated span at the end, where `textCounter` plus the inner text length runs past `textOut`. The decoration should then be clamped to the remaining text, with no exception logged.